Choosing the metric scale from the ruler menu switches all four rulers to millimetres, but the check mark lands on the points item, so the menu shows the wrong unit. Separately, the one-off background trial check can repeat when it refuses instead of running only once.

The metric handler clears every scale menu item and then sets the check marks the wrong way round. It leaves menuItemScaleMetric unchecked and checks menuItemScalePoints, even though the rulers (rlMainHorizontal and the others) are set to enumScaleMode.smMillimetres. The fix is to swap the two values so that metric is checked and points is not. The other handlers probably follow the same pattern and look right, but a quick look at them is worthwhile. A test should click each scale item in turn and assert that the clicked item is checked and that both rulers report the matching mode. Metric to millimetres is the case that fails today.

In OnBackgroundTimerTick, ValidateTrial runs before timer3 is disabled. The comment says the check runs once, but that holds only if ValidateTrial returns normally. If it refuses, for example by throwing or blocking, the disable is never reached, or comes late, and the timer fires again. Disabling the timer first makes the single run hold whatever the check does.